The vertical scroll calculation for following Marvin, which also covers boss stages, appears twice in MainGame and wraps an already integer half-screen-height division in a redundant cast. It adds noise and likely an analyzer hint. Please tidy both copies without changing scroll behaviour.

Both places compute scrollY from Marvin.Move.locY cast to int, minus half of Globals.movieHeight, plus fixed offsets of 13 and 30. The result is then clamped between 0 and (Globals.LDlevelHeight - 12) * Globals.tileH. The half-height term is written as an int cast around Globals.movieHeight / 2. scrollY goes into Math.Max against the int 0 and is assigned back to itself, so Globals.movieHeight is probably already an int. I still need to check its declaration. If it is an int, the division is integer division and the cast does nothing.

I am dropping only that cast and keeping the parentheses so the grouping stays readable. I am leaving the cast on locY, because that value probably is not an integer. I have to change both copies, the one near the top of the class and the one further down, so they stay identical. If movieHeight turned out to be a float, removing the cast would not compile, so the build itself confirms the type. For a test, scrollY should match the old values for the same locY, including an odd movieHeight and both ends of the clamp.